When the warrior's guard parries and strikes back, only the fired shot and the range hit land. The parry's sword swing plays but deals no damage. I want the swing to hit the enemy at the guard's damage scale, with that scale raised by the guard's saved damage level. The swing should also give the player rage the way a normal hit does, so the counterattack matches what the animation shows.

During the defense state the coroutine connects DefenseAttackStart to the animation's AttackIsStart. That handler calls FireBullet and FireCapsuleDamage on _defense, and nothing else. Enemy guards strike back with that range hit. The warrior's parry also plays a sword swing, but the weapon never enters a hitting state, so the swing does nothing. My fix is to call WeaponHit on _currentWeapon[0] with the flag set to true, only when _defense is a WarriorDefense. I'm inferring that the true flag scales the hit by the guard's damage multiplier, which the saved damage level probably sets; I need to check that. Enemies must not get the extra hit, because their range hit is already their whole strike back.

I'm reusing the normal attack path instead of adding new damage code inside the defense classes. That means the weapon has to stop hitting when the clip ends, so I'll connect AttackEnd to AttackIsEnd. When the state exits I'll disconnect it and call AttackEnd(0), so an interrupted parry doesn't leave the weapon live. Tests should pin the guard's extra HP loss from the swing, both at scale 1 and at a higher saved level. They should also check that the rage totals now include the swing's hit.